The zip header code decides whether an entry uses AES, whether to set the encryption bit in the general-purpose flag, and which mode to assign from a parsed AES strength. It does this by casting the encryption mode to an int and comparing it against bare numbers such as 0, 1 and 4. A reader cannot tell which modes those numbers mean, and the checks can silently go wrong if the mode list changes. I want these checks written in terms of the named encryption modes, with header output and parsing staying exactly the same.

The header class tests `EncryptionMode` in several places. Two length calculations add `ZipConstants.AesExtraDataSize` when `(int)EncryptionMode > 1 && (int)EncryptionMode <= 4`. The setter creates `AesParameters` under the same test. The central directory and local header writers use it to compute `encryptionActive`, and they add 1 to `BitFlag` when `(int)EncryptionMode != 0`. When the AES extra field is parsed, the code turns `AesData.AesStrength` into 2, 3 or 4 and casts that number back to `Briderix.CalriTo.Zip.Encryption`. All of this works, but the meaning of each number lives only in the reader's memory of the enum.

The numbers line up with enum members. 0 is `None` and 1 is `Standard`. For the AES range, 2 and 3 are `Aes128Bit` and `Aes192Bit`, and 4 is presumably the member named `Triple`. That name is unclear to me for what looks like the 256-bit AES slot, so I'll confirm its value in the enum declaration before relying on it. With those confirmed, each test reads as "strictly above `Standard` and at most `Triple`", and the flag test reads as "not `None`". Behaviour is unchanged as long as the underlying values really are 0 through 4.

I considered adding a small helper, such as an is-AES property, since the same range expression appears five times. That would be tidier, but it adds a new member to a class where I only want a naming cleanup. I'm keeping the range comparison inline, just with named bounds. Comparing enum values with relational operators still depends on the members' underlying values being in ascending order. That dependency existed before, and the names at least make it visible.

In the strength parser, a strength of 0x01 maps to `Aes128Bit` and 0x02 maps to `Aes192Bit`. Every other value, including unexpected ones, falls through to the last branch, just as it fell through to 4 before. Because every branch of the ternary now yields an enum value, the outer cast is no longer needed. The `BitFlag` logic is untouched apart from the comparison: it stays 4 or 0 depending on size, and the encryption bit is added for any mode other than `None`, `Standard` included.

No other files need to change, because the enum already has these members. I still need to check that nothing else in the project uses different numbers for the same modes. If something does, the two views could drift apart.

Tests should cover each mode from `None` through the top AES mode. For each one, check the computed header length, whether AES parameters are created by the setter, and the encryption bit in both central and local records. Also check that `Standard` sets the bit but gets no AES extra data. On the parsing side, AES strengths 1, 2 and 3 should come back as the expected modes, and an out-of-range strength should land on the last mode. The serialized bytes for a sample archive should match what the current code produces.